Several financial repository tests repeat the same setup by hand: create a company, its "Matriz" establishment and one person, then save. That copy-paste makes the tests noisy and easy to let drift apart. The card-receivable test should use one shared way of building that fixture.

This test currently builds an Empresa named "Loja Cartões", an Estabelecimento "Matriz" for it, and a Pessoa "Rede" as the card administrator. It adds both to the context and calls SaveChanges, then uses empresa.ID for the ContaFinanceira and FormaPagamento. The conciliation and payment tests do the same with different names. I'm moving that sequence into a static helper on PagamentoRepositoryTests that takes the context, the store name and the person name, returns the saved establishment, and hands the person back through an out parameter. Here I call it with "Loja Cartões" and "Rede" and take empresa from estabelecimento.Empresa.

The order matters. The helper saves before returning, so empresa.ID is already filled in when the following lines read it, the same as today. I'm keeping the local variable names empresa and administradora, so the rest of the test stays as it is. I could have put a private copy in each test class, but that would keep the duplication across classes, so I'm going with one public static helper. The test's assertions should pass exactly as before. The refactor doesn't change behaviour.